The SharePoint plug-in repeats the same error-translation logic in several places. Generic Invoke<T> and the session-authentication check in CreateSessionActivity each carry their own try/catch that turns non-AutoMate exceptions into ActivityExceptions. Separately, converting permission markup names to PermissionTypes member names is done by hand-rolled reflection over enum fields and attributes. I'd like the error wrapping to live in one place and the permission lookup to use the shared enum-parameter parsing. Behaviour should stay the same, and the code should be easier to keep consistent.

Invoke<T> currently wraps call(GetSharePoint(binder, context)) in its own try/catch. That block catches everything except AutoMateException and rethrows ToActivityException(e, error). OnServer<T> in the same class already has a try with that job, and the void Invoke overloads already route calls through OnServer. I'll make Invoke<T> return OnServer(() => call(GetSharePoint(...)), error) so there is a single wrapping path. I'm assuming the catch inside OnServer has the same filter, which I should confirm in its body. GetSharePoint stays inside the lambda, so failures while resolving the session are still translated exactly as before. CreateSessionActivity has the same duplicated catch around ValidateSessionAuthentication. It can call Utilities.OnServer with SharePointError.ConnectionFailed, which means the void overload has to accept an Action. I'll also put a doc comment on OnServer<T>, since it now carries the error contract.

For permissions, the converter reflects over the public static fields of PermissionTypes. For each one it compares EnumMarkupAttribute.Parameter to the trimmed input, ignoring case, and returns the field name, or the trimmed text when nothing matches. I'd rather use EnumParameters.TryParse from AutoMate.Core.Utilities and take kind.ToString(). That lets me remove the System.Reflection and UI.Attributes usings.

The risk is matching semantics. I need to check that TryParse compares ignoring case, that it matches on the markup parameter, and what it does with plain member names or numeric strings. A test should cover: blank input returned as-is, mixed-case markup values mapped to names, unknown entries passed through unchanged, and whitespace trimmed around commas. For errors, it should check that a non-AutoMate exception raised during session validation comes out with ConnectionFailed.